Form1 sends all its authentication requests to a server address written directly into the code, and the same address appears in four separate places. To point the tool at a different authentication server, for example a test or staging environment, someone has to edit the source in every one of those places and rebuild. The requests should instead use one shared server address that is defined and maintained in a single spot. That way, changing the target server means changing one value, and the four requests cannot drift apart.

Form1 builds an HttpWebRequest in four places, and each time it passes the same literal auth URL to WebRequest.Create. Around each of those calls, the certificate validation callback and the proxy setup from WebRequest.GetSystemWebProxy are already shared in form. The only thing that ties each request to one fixed server is that repeated string. Because it appears four times, a change of server needs four matching edits, and missing one would send part of the traffic somewhere else.

I am replacing each literal with a reference to PB_ServerURL. The PB_ prefix matches the public members in Module1, such as PB_SECTION2, so the value probably belongs there, where the rest of the form can reach it. Module1 is also losing its declarations of GetPrivateProfileString and WritePrivateProfileString. So however PB_ServerURL ends up filled, whether as a constant or read from settings, I still need to check that Module1 declares it and gives it a value before any request runs. An empty or unset value would make WebRequest.Create throw. I considered pulling the four request setups into one shared helper, but that is a larger refactor. Swapping only the URL argument keeps the behaviour of each call site the same and keeps this change small.

For testing, each of the four request paths should hit the URL held in PB_ServerURL, with proxy and certificate handling unchanged. When that value is set to another host, every path should follow it, and none should keep going to the old address. I also want a check that a missing or malformed value produces a clear failure, not a silent request to the wrong place.